Two gameplay bugs need fixing. While the coin counter refreshes, it counts the wrong way and shows a smaller total than the player is earning. And once the hero is gone, enemies keep chasing the old target. A hero who gives up before the first wave should see no zombie come.

In the coin refresh, the else branch writes coinOldTrcRefres minus countCoinRefresh into txtCountCoin. So the displayed value moves away from the real total during the count. It should add the refreshed amount to the old value, matching what the player gains. The fix is a single sign change; the other branch of that refresh logic stays as it is.

In the enemy-targeting block, enemies in listEnemyInMap get setTargetAttack(controlPlayer.transform) only when the surrounding condition holds. Otherwise nothing happens, so they keep whatever Transform they had, which is probably a dead or destroyed player. I'll add an else branch that walks listEnemyInMap and calls setTargetAttack(null) on each AbstractEnemy. I should check that setTargetAttack and the enemy update logic handle a null target without throwing. A test should cover the case where the hero dies early and the player backs out of the save-me popup: the result popup shows, and no enemy is in the map.